The hit handlers in NarutoP roll the one-in-eight knockdown chance into a differently named local in each branch (i in one, j in another). The other fighter scripts do the same with names like r, r1, l and random1. I want one consistent name for that roll across the fighter scripts so the duplicated hit logic reads the same everywhere and is easier to compare. Game behaviour must not change.

In NarutoP, each collision branch draws an int from Random.Range(1,9), which yields 1 through 8. A roll of 1 sets die and launches the fighter using speed and jumpHigh, with the direction taken from the collider's x position. Any other roll slides the fighter at speed/2. One branch stores the roll in i and another in j. The sibling scripts use i, j, r, r1, l or random1 for the same roll. This is purely a naming inconsistency, and it makes the near-identical handlers in these files harder to diff by eye.

I am renaming the roll to k in both NarutoP branches, and to match, in the other fighter scripts too. Each roll lives inside its own if block, so reusing k in separate branches cannot collide. I still need to check that no enclosing scope in these methods already declares a k. The range, the == 1 check and the comments stay as they are, except where Enemy's comment names r, which becomes k. Since behaviour is unchanged, a test only needs to confirm that the project compiles and that knockdowns still trigger about one time in eight.